The host can only load the game's own scene. The other scenes in the project are the turn-room debug screen, the two tween demos, the events example and the ping display, and none of them can be run or checked from the command line. Users want `host NAME` to load one of those scenes by name, and an unknown name should list the valid ones. Some things the demos and game lists need cannot be driven today. `click` always hits the first item of a given name, so only the first row of a list can be clicked. Users want `click NAME N` to pick the Nth row. There is also no way to set the device's orientation, and `show` prints nothing about the demos' state.

Today `Main` treats `server` as a special argument and otherwise always calls `Scene.BuildGame()`. The other scenes need their own setup: a `MyTest` object, cubes for `Basics`, a target for `Sequences`, and so on. I'll keep that setup in a separate `Demos` class that returns false for an unknown name. The host keeps the game as its default when no argument is given. For an unknown name it prints "no scene X; the scenes: server, …" and returns 1. A separate process like this is also what a two-player test of the debug screen needs, since Bob runs in a host of his own.

The command loop splits each line into a word and an argument, and `click` passes the whole argument as a name. `Click` walks `Engine.Objects` and triggers the first object that matches the name and has an enabled `tk2dUIItem`, is active and has an enabled collider (or none). List rows reuse child names like a join button, so every row after the first is out of reach. I'll read a trailing integer as an index only when the last space-separated token parses as an int. That keeps names with spaces, such as "Its YourMove", working unchanged. A name whose last word is a bare number would now be misread, and I accept that.

Counting needs care. I want N to mean the Nth active item of that name, in the order the objects were made, whether or not it is currently enabled. So the count skips over objects that are active and carry a `tk2dUIItem`, without checking `item.enabled` or the collider. When the count reaches the target and that item is disabled, I stop and throw "nothing to click named …". I don't want a later row clicked by mistake. With no index (n = 0) the old first-enabled-match behaviour stays, and n = 1 means the first row.

`orient` sets `Input.deviceOrientation`. "right" gives LandscapeRight and anything else gives LandscapeLeft, which is enough for what `ScreenRotation` follows. `show` should also report demo state: positions of the marked transforms, the ping result, and the screen orientation when `ScreenRotation` is present. I'll append `Demos.Show()` after the GUI lines, and for the game's scene it adds the screen orientation when `ScreenRotation` is there. The header comment and probably the README need the new usage.

Tests should load each demo by name. One should drive the mytest screen with a second host process: create and join a room, make moves, and check that the score lines appear on both screens. The table tests should click a join button by row index and check that the right table is joined. Another test should confirm that an unknown scene name fails.